When a user accepts a diagnosis remedy that says a trigger should be created, the workflow does not turn that into a request to add a trigger. It handles it like the remedies that edit the diagnosed area instead. Accepting this remedy should produce a ready-to-run "add trigger" request that carries the suggested trigger time, so the user is not asked for it again.

Today the remedy-to-edit method returns early when the route is null or does not continue the active workflow. Otherwise it works out whether the route touches Mapping (Module is Converter or Mapping, among other conditions) and rewrites the route into an edit of the diagnosed area. Nothing checks DiagnosisRemedy for "CreateTrigger", so such a remedy ends up in the mapping/trigger edit logic. That logic is built to replace sources on an existing area, not to add a new trigger.

I'll add a branch right after the early return. When DiagnosisRemedy is "CreateTrigger", it rewrites the route to Intent "ModifyQuery", Module "Trigger", Operation "Add", sets IsDiagnostic false and RequiresQueryContext true, and returns. If DiagnosisRemedyTriggerTime is not blank, it is written into CollectedInformation["TriggerTime"] and removed from MissingInformation. When it is blank, TriggerTime stays missing, so the user is still asked for it. Before returning, the branch calls ApplyCreateTriggerPolicy so that remedy-created triggers follow the same rules as directly requested ones. That method's behaviour on this route still needs a check. I'm putting the branch ahead of the mapping logic so that Converter/Mapping priority can't swallow it. I'll update the summary to match. Tests should cover three cases: a CreateTrigger remedy with a time (fields set, TriggerTime collected and no longer missing), one with a blank time (TriggerTime still missing), and a route that doesn't continue the workflow, which must come back unchanged.